The New, Open, Save and Import CSV buttons on the layer-assist form do nothing when clicked. The handler methods exist, but nothing connects them to the buttons. Other tool forms have the same silent buttons: water coning, log WOR, reverse Welge and heterogeneity. Users cannot start, load, save or import data, so the buttons need to run their handlers again.

In frmLayerAssist, btnNew_Click, btnSave_Click, btnOpen_Click and btnImportCSV_Click have the standard sender/EventArgs signatures and bodies that look complete. btnNew_Click calls FileNew, and the save and open handlers drive sdlgTextFile and odlgTextFile. None of them carries a Handles clause, though. Unless the designer file or the constructor attaches them with AddHandler, which I still need to check, they are never called. I want the wiring to sit on the handler itself, as in the rest of the VB code, so I'll add Handles btnNew.Click, btnSave.Click, btnOpen.Click and btnImportCSV.Click. This only compiles if those buttons are declared WithEvents, which is the designer default. I have to confirm that, and also confirm there is no AddHandler left over. If one exists, each click would run the handler twice, which could mean two save dialogs or a double import.

The same gap shows up in the sibling forms. Their click handlers, m_MruList.OpenFile, and the chart AxisScrollBarClicked and GetToolTipText events in frmHeterogeneity all need the same fix, and m_MruList must be WithEvents there too. A UI or smoke test should check that clicking each button calls its handler exactly once. For example, New should reset the form, and Import CSV should fill the readings from slot 1.